The Mono workaround binding source for the data grid misbehaves around new records. Its deferred callbacks rely on the thread's current synchronization context. That context may not be set on the thread that raises these events, so the code can probably fail with a null reference. After a new record is saved, the grid's rows are rebuilt only later, so for a moment the grid is out of step with the list. The grid should be rebuilt as part of the save notification itself, and adding a row should work regardless of which synchronization context is current.

Today `sub_added` clears `bln_added` by posting to `Threading.SynchronizationContext.Current`, and `OnListChanged` posts `ResetBindings(False)` the same way once `drv_new` is no longer new. `Current` is probably Nothing in some cases, for example before a WinForms context is installed on the thread, and then `Post` throws. `OnListChanged` also swallows every notification except `ItemDeleted` when the record stops being new. Between that and the posted reset, the grid sees nothing. It also rebuilds on cancel, although a cancel is just a deletion.

For `bln_added`, I still want a deferral: the flag must last only until the grid finishes handling the record it added. So I post through a freshly created `WindowsFormsSynchronizationContext`, which does not depend on `Current`. For the rebuild I drop the deferral entirely. When `drv_new` has stopped being new and the event is not `ItemDeleted`, I replace the event with a `Reset` event (index -1) and let it continue. The existing logic then sets `bln_reset`, and the base class tells the grid to rebuild in the same call. An `ItemDeleted` event, which is what a cancel produces, passes through unchanged, and the grid just drops that row. In both cases `drv_new` is cleared. I reword the summary and the inline comment so they say the rebuild happens once the record is saved.

Tests should cover three things. Saving a new record leaves it in the grid exactly once, with a fresh new row at the end. Cancelling removes the row without a rebuild. Adding a row works on a thread whose current synchronization context is unset.